The list of offers still awaiting a decision in awarded biddings should leave out products that are already awarded. Its filter tests a product's award flag under a name that is probably not the one the bidding product entity really uses. Awarded products should drop out.

The query starts from BiddingOfferSupplier, including the product and its Product. It keeps offers whose bidding's status has BiddingStatusAward set and whose BiddingProduct is not yet awarded. It tests that through `Awarded`. Then it narrows by hasLockProducts: either products another user holds in Concurrence, or a count of offers per product. The award flag on BiddingProduct is probably named `Adjudicado`. In that case `Awarded` either does not compile or does not match what the award path writes, and awarded products would never leave the list. So I'll filter on `Adjudicado`, the same flag the mass award's option 1 probably sets. I won't add an alias property, which would just leave two names for one column.

The Concurrence and count branches stay as they are. I still need to check that no other query in the controller partials uses the old name. A test should build a bidding in "Adjudicada" status with an offered product, and check that the product is listed before the award. After an option-1 award it should no longer appear, for both values of hasLockProducts.